When the user taps the floating row for their own entry, the list jumps instantly to their position, which is jarring and hides where they landed. The list should scroll there smoothly, keeping the same end and centre targets as today.

The tap handler looks up currentRow in AllItems. If it is missing (index below zero), it calls Scroller.ScrollToPosition(0, ScrollToPosition.End). Otherwise it calls ScrollToPosition(index, ScrollToPosition.Center). Neither call asks for animation, so the list jumps. The fix is to pass true as a third, animated argument to both calls. I will keep the index lookup, the fallback for a missing row and the target positions unchanged. I still need to check that Scroller's ScrollToPosition has an overload that takes the flag.

Separately, I am adding new types under a Profile namespace. Once they exist, the bare name Profile in this file probably no longer resolves cleanly to EvdaLor.Const.Profile. I will add a namespace-scoped alias, as I am doing in the sibling views, rather than qualify every use. A test should check that tapping reaches the centred row, or the end when the row is absent, with animation on.